The shape identifier on the shape layout/anchor records is exposed under the opaque name `c_RZW`. That makes the code that links pictures, text boxes and watermarks to their shape records hard to follow and easy to misuse. It should carry a descriptive name, with behaviour unchanged.

Right now the layout object built here gets the picture's shape id through `layout.c_RZW = picture.c_SZW`. The same value is then passed to `AddShapeTextBox` so that a text box in the shape's `TextBoxBody` is tied to the right shape. The field's backing store is already called `shapeId`, and the parameter of `AddShapeTextBox` is `shapeId` too. Only the accessor name hides what it holds. That matters because the value is the key into `ShapesById` in several readers and writers, and it is also copied into text box formats and file shape addresses.

I'm renaming the property to `ShapeId` everywhere it's declared or used, and not adding a wrapper alias. An alias would leave two names for one value. The rename is purely mechanical, so every reader, writer, converter and watermark lookup has to switch in the same change or the build breaks. Other `c_`-named fields such as `c_SZW` stay as they are for now. Existing round-trip tests for pictures with text boxes and for watermark lookup should pass unchanged.